The ShiLianData hero-generation loop is hard to read because of its local names. The hero config drawn from the tank or DPS pool is called `config1` and sits right next to an unrelated `config` that supplies the level and equipment ranges. The equipment count is just `num`. Because of this, it is easy to confuse the two configs in the checks that follow. The names should say what they hold, and behaviour must stay exactly the same. This is the same cleanup being done for vague locals across the battle code.

Right now each hero slot gets its config from one of two pools. For `i < 3` it draws from `tanks` with `GetRandom(0, tanks.Count - 1)` and removes the pick. For the other slots it does the same with `fdps`. That config goes into `config1`, which then sets `data.ID` and `data.heroConfig`. In the same scope there is also `config`, the source of `Hero_level_min/max` and `Equip_num_min/max`. That is where the confusion comes from. The weapon filter later compares `config1.Type` against `Professionlimit[g]`, and a reader has to scroll back to work out which config that is. I plan to rename it `heroconfig` so it can't be mistaken for the range config.

The equipment count `num` is used in three places. It is the bound of the outer `for`. It feeds the shield skip: `num < 3`, a random roll under 50, and `gotnum > 0`. It also feeds the weapon rule that the first of several weapons must be the ATTACK subtype: `gotnum == 0 && num > 1`. Calling it `equipnum` makes those conditions read as they are meant: fewer than three pieces, more than one piece. It also keeps it apart from `gotnum`, which counts what has already been picked.

I'm only renaming. I won't restructure anything, such as pulling the pool draw into a helper. The other rename work going on uses the same approach, and keeping this mechanical means behaviour can't drift. That matters here because the shield and weapon rules depend on exact comparisons and random rolls. Every use of `config1` and `num` in this method has to change together. I still need to check the rest of the method, beyond the weapon-limit loop, for other references. I also need to check that neither new name already exists in an enclosing or nested scope. C# rejects that kind of shadowing, so the compiler will catch a clash, but I'd rather find it first. `config` itself is not touched.

The main check is that it compiles with no leftover `config1` or `num` references. For behaviour, a test should pin down that, with a fixed random sequence, the generated heroes come out the same before and after. That means the same IDs, the same levels, and the same equipment UIDs in slots 0–4. Cases worth covering are an equipment count of 1 (the ATTACK-first rule doesn't apply), 2 (both the shield skip and the ATTACK-first rule can apply), and 3 or more (the shield skip is off).